When two of the service's operations fail, the error text sent back to the caller holds the whole exception dump, with type name and stack trace. Callers only need a short, readable explanation after the usual error prefix, not internal call-stack detail.

In both catch blocks, the one that fills UGResult and the one that fills D_Result, I build a fresh ArrayList. I add "1" as the status and then common_exception_msg joined with ex.ToString(). That string goes through getAllResponse. ToString gives the exception type, the message, any inner exception text and the full stack trace, so clients get a multi-line dump. I'll use ex.Message in its place, which gives just the human-readable text. The "1" status, the prefix and the getAllResponse call stay the same, so the response shape doesn't change.

Some detail is lost this way. Inner exception messages no longer show up, and some framework exceptions have vague messages. I should check whether these failures are logged anywhere else, so the stack trace isn't lost for diagnosis. Other catch blocks in the file may also use ToString and are worth a look for consistency. A test should force an exception in each of the two operations. It should check that the second response element equals common_exception_msg plus the exception's message, and that it has no stack-trace lines.